The cash-game bind selection dialog no longer lines up with the shared client/server definitions. It looks up the bind id, the low and high binds and the min and max buy-in with an older parameter set. It also starts games with a game type the server-side enums no longer use. The dialog should read each bind level's fields with the keys the shared contract now uses, and it should launch a standard (cash) game. That keeps the displayed binds and buy-ins correct and lets the server recognise the join request.

Right now the dialog takes the entry for the current slider position from the bind list. It finds the item whose key is `BindParameter.GameType` and passes that value as the bind id to `PartyManager.Play` with `GameType.NoLimit`. The display code indexes the same dictionary with `BindParameter.MinBindDefault`/`MaxBindDefault` and `MinBuyIn`/`MaxBuyIn`. The shared enums now describe a bind level with `BindElementCode` (`BindId`, `LowBind`, `HightBind`, `MinBuyIn`, `MaxBuyIn`), and the game types are `Standard`, `Tounament` and `Unknow`. So the old keys and the `NoLimit` value no longer match the contract.

The dictionaries are keyed by byte. I will cast each `BindElementCode` to byte explicitly, both in the `FirstOrDefault` predicate and in the indexers, rather than lean on implicit enum-to-key conversions. The cave dialog and the quick-play helpers use the same style, so the lookups stay uniform. `HightBind` is spelled oddly, but it is the member name and I use it as it is. The launch becomes `GameType.Standard`, which matches the quick-play bind path.

Edge cases stay the same. If no `BindId` entry exists, `FirstOrDefault` returns a default pair with a null value. The int cast then throws into the existing catch, so `Destroy(gameObject)` still runs only after `Play` succeeds. The indexers still throw if a key is missing. The sibling files already have the same migration: the cave dialog, quick play, the lobby buttons, the private-link join, and the room buy-in and seat code. A test should check that a bind entry keyed by the new byte codes shows the expected "low/high" and "min/max" text. It should also check that Play receives `Standard` with the `BindId` value.